The ranking and pairing records use field names that don't match what they hold. RankEntry's Wins holds a point delta, not wins, and its Losses holds the sorted position, not losses. Pairing's StartRank and EndRank hold player indices. These names mislead anyone reading seeding, goal checks or exports, so they should be renamed to match their contents.

In the seeding loop, after SortSeeds, each entry's Losses is set to the loop index, which is the sorted position. Wins gets TotalPoint plus BirthAndCareerDates[5] minus one. The loop's own comment already calls Losses the sorted position. Elsewhere, Wins is written out as "EntryDelta" and "RaceDelta". Losses is compared with goal.GoalRank and with thresholds such as 0x1E. StartRank and EndRank are passed to GetPlayerBank. None of this is about wins, losses or ranks in the sense the names suggest. I'll rename the RankEntry fields to Order and Delta, and the Pairing fields to FirstPlayer, SecondPlayer and Delta.

This is a rename only. The short types stay the same. The order of reads and writes in Serialize and Load must stay exactly as it is, or saved files will break. Every reference has to move together: seeding, the CSV-style exports, the doubles tie-break, the goal check and Reset/CopyFrom. A build plus a save/load round-trip that compares field values is enough to pin down that nothing moved.